Several database test classes each build their own "Admin signed in" state by hand. Each one sets the session globals, inserts a bsdenglu session row, and builds and tears down the main window, and each restores a different set of globals afterwards. The start-up tests for the main window and its menu do this too, and carry their own menu-search helper. The copies have drifted apart: they save and restore different globals and fill the session to different depths. These tests should reach the program the way a real login leaves it, from one shared setup, so they behave the same way and clean up the same way.

Right now the start tests implement IDisposable themselves. The constructor saves g_UserID, g_UserFID, g_ZhanDianID, g_SystemTime and g_LoginType, and Dispose puts them back. Each test then sets g_UserID to "Admin" and inserts its own bsdenglu row to get a g_ZhanDianID. It builds a frmMain with m_strCmd and M_LoginText set, runs AddManu under ModalDriver.Watch, and in the Finally block closes every MDI child and disposes the form. The plain-login test also calls Show under the watcher, because frmMain_Load reports errors in a message box. A shared FindItem walks the menu tree by name. The freight and end-to-end classes do the same kind of setup in their own way, so the session the tests see depends on which class they sit in.

I'm moving all of these classes onto one base, SignedInTests, backed by a ProgramSession module. Its SignIn sets g_SystemTime and g_DengLuUpdateTime, g_AppPath, the session row, g_UserID, g_UserFID = 1, g_UserName and g_LoginType, and loads the toolbar sets and lookup tables that frmMain loads at start. It returns an undo that restores the globals it replaced. MainWindow(shown, cmd) builds frmMain the way Sub Main does after a login: AddManu, then Show when shown is true. CloseMainWindow becomes the one teardown. This is better than moving the start tests onto BizDriver.SignIn/SignOut or copying the end-to-end constructor, because either would keep two notions of "signed in" in the suite. A single function that mirrors the login is the place to fix it when the login changes.

For this class, the constructor keeps the DatabaseFixture parameter and lets the base sign in with its defaults. The Dispose and the saved array go away. FindItem is no longer defined here, so the tests must resolve it from the base or the module. I still need to check whether any other class called Part025_StartTests.FindItem, since it was Friend Shared. The platform test still sets g_LoginType to "PingTai" itself and asks for MainWindow(False, "PingTai"). The base's undo covers g_LoginType, so that assignment gets put back. The plain-login test uses MainWindow(True), so the watcher still wraps Load.

There are some edge cases. The sign-in now happens once in the constructor, which xUnit runs per test, so each test still gets its own session row. The platform test's exit assertion counts rows for the current g_ZhanDianID, and that still holds. The old class saved and restored g_SystemTime, but SignIn sets g_SystemTime to Now without restoring it. I should check whether any other test depends on g_SystemTime keeping an earlier value. The new sign-in is also fuller than before: it sets g_UserFID, g_AppPath and the button sets. The status-bar assertion, which expects "用户:Admin", needs g_UserName to match, and the default userName of "Admin" should give that.

The two existing tests should keep pinning the behaviour. Clicking menu "-19" shows "主界面" and opens its MDI child, and "Exits" leaves no bsdenglu row for the session. A plain login's Load fills the User panel and opens CalsaVan.DortaTra.frmMainForm as the first MDI child. If both still pass, along with the freight and end-to-end classes, then the shared sign-in is faithful enough.